When the plugin creator tool (ForguncyPluginCreator) is built, the two project templates it copies from, the custom command template and the custom cell type template, need to land next to the exe. They must keep their placeholder text and hold only the expected folders. Otherwise the built tool cannot generate plugins, and today nothing checks that the build output is complete.

The existing tests in this class exercise things like GetDefaultName against a temporary _work folder, but nothing verifies what the creator project's build actually produces. The tool reads CustomCommandProjectTemplate and CustomCellTypeProjectTemplate from folders beside ForguncyPluginCreator.exe. So if the build stops copying them, or copies them with already-substituted content or stray folders such as bin or obj, the tool breaks in a way no current test catches. I want a test that inspects the real output folder under 006_ForguncyPluginCreator/bin/<configuration>/net48. It derives the configuration from the parent directory name of AppContext.BaseDirectory, which assumes the test project's output layout mirrors that configuration folder. That assumption probably holds but still needs a look.

For each template, the test should pin down several things. PluginConfig.json must still contain the %PluginGUID% placeholder. The .csproj must exist, along with src/<template>.cs and Resources/Icon.png. The only subdirectories must be Resources and src, sorted for a stable comparison. It also reuses TemplateTests.RepositoryFolder() to locate the repository root instead of hardcoding a path.